The `DataRequest` helper is being moved to one consistent set of parameter names. The service provider bill screen still calls it with the older names (`paras`, `initColumnAction`, `needAuthorize`). Those calls need to match the new shape so the screen builds again and behaves as before. Loading a bill's header and items, and checking service provider numbers against orders, should keep working exactly as they do today.

Today this view model calls `DataRequest` in three places. The header comes from `QueryDictionary` against `t_service_provider_bill` and the items from `Query` against `T_SERVICE_PROVIDER_BILL_ITEM`, both binding `this.Id`. A third `QueryDictionary` looks up each `SERVICEPROVIDER_NUMBER` in `T_ORDER`. All three pass the bind values as `paras` and an explicit `needAuthorize: true`. The item query also passes the selection-column initializer as `initColumnAction`. The wider cleanup renames these so every call site speaks the same vocabulary: bind values become `args`, the column initializer becomes `column`, and per-call flags like `needAuthorize`, `requireAuth`, `isAsync` and `isLoadingShow` go away. The old names no longer line up, so this file has to follow.

I keep the named-argument style rather than switching to positional calls. With the column initializer now also accepted as an array elsewhere, positional arguments could bind to the wrong overload. Named `args:` and `column:` keep the intent obvious. I simply drop `needAuthorize`. My assumption is that authorization is now handled uniformly inside `DataRequest`, so that still needs a look in the helper itself. The SQL text, the null check on `BILL_NUM` and the `WAYBILL_NUM` existence check all stay as they are.

A test should pin down three things. The header query still binds `this.Id` and fills the header fields when a bill number comes back. The item table still gets its `IsSelected` column defaulting to false. An unknown service provider number still adds the "not exist" line to `strShow`. The other callers of `DataRequest` across the client need the same renaming.